The converter code uses names that say something other than what they hold. A folder-info object is named like a string level, the number passed as the saving type is called a level, and the current file's name is held in a variable named after PST. The helper whose result is launched after a run is named after a Publisher export, and other fields and one worker thread are similarly misnamed. This misleads anyone reading or testing the code. Names should match meaning, and behaviour must stay exactly the same.

In this conversion routine, `strLevel` is a `FolderInfo` set to null and `iLevel` is the constant 3. Both go to `ReadFolderStructure`, whose branches test `iSavingType` against values such as 4 and 10, so the 3 is a saving type, not a depth. `strPST` is filled with the source file's name after the last backslash, copied into the form field, and then cut at the last dot. It never refers to a PST file. After the loop, whatever `GetPublisherExportPath` returns is passed to `Process.Start` inside a catch-all, and nothing there is about Publisher.

I am renaming only. The locals become `folderInfo`, `iSavingType` and `strFileName`, and the launch helper becomes `GetLaunchTarget`. I am not reworking the flow, for example by turning the saving type into an enum. The values, the order of calls and the swallowed launch failure all stay as they are. The same goes for the name handling: the form field still gets the name with its extension only when a backslash is found, and a name with several dots is still cut only at the last one.

The helper is probably called from several conversion paths, so every call site and its definition have to move together. The same applies to the other misnamed members: the attachment-name field, the mbox writer, the temporary path that actually holds an MSG file, and the worker thread. The tests look that thread up by its field name as a string, so the lookup must use the new name, or `Get<Thread>` will fail. A test should check that a run still finds and waits on the worker thread and still produces the same output.